Several local variables in the player character code have numbered placeholder names that say nothing about what they hold. Examples are `equipInfo2` and `equipInfo3` for the armor and weapon equip slots, and `passiveSkills2` for the arrays of equipped passive skills that are started or created. Anyone reading the model-loading or passive-skill paths has to trace each assignment to learn what the variable means. The names should describe their contents so the code reads on its own. Behaviour must not change in any way.

In the model-loading path, the code asks `playerInfo` for the equip at `EquipLocation.Armor` and stores it in `equipInfo2`. It casts that equip's template to `Metadata.ArmorItemTemplate` and falls back to the career default when the cast gives null. It then does the same for `EquipLocation.Weapon` using `equipInfo3`. There is no `equipInfo` or `equipInfo1` near these lines, so the numbering gives no information. A reader can't tell which slot each variable holds without looking at the `GetEquip` argument.

The passive-skill code has the same problem twice. One copy is inside the block guarded by the transformation check, where each skill goes to `StartPassiveSkill`. The other is in `CreatePassiveSkills`, where each skill goes to `CreatePassiveSkill` with a `PassiveCreateSource` of Equipment, Professional or Spell. In both places one variable, `passiveSkills2`, is assigned three times in turn: from `GetEquippedEquipmentPassiveSkills`, then `GetEquippedProfessionalPassiveSkills`, then `GetEquippedSpellPassiveSkills`. Each array is looped over by index. The "2" suggests a sibling `passiveSkills` exists somewhere, which is misleading. What the three arrays have in common is that they are all equipped passive skills.

I'll rename to `armorInfo`, `weaponInfo` and `equippedPassiveSkills`. The armor and weapon names follow the slot, and each pairs with the existing `armor` and `weapon` template locals. For the skills I'm keeping one reused variable rather than splitting it into three names by category. The loops are the same apart from the getter and, in `CreatePassiveSkills`, the source enum. A single accurate name is enough there, and it keeps the edit to a pure rename with no change in structure. Folding the three loops into a helper would also be possible, but that goes beyond naming. It would be a refactor of its own, and I'd rather not mix it in.

Edge cases come down to scoping. `equippedPassiveSkills` is declared with `var` inside the transformation-guarded block and also inside `CreatePassiveSkills`. Those are separate scopes, so they don't collide with each other. I still need to confirm that no field, parameter or other local in those enclosing methods already uses `armorInfo`, `weaponInfo` or `equippedPassiveSkills`. A shadowing clash would either stop the build or, worse, quietly change which variable is bound. The null fallback for `armor` and `weapon` depends only on the template locals, so the rename doesn't affect it. The loop bounds `i < equippedPassiveSkills.Length` stay the same as before.

The same tidy-up is worth doing in neighbouring character code that has numbered locals. In `GetHostPetUnitId`, `petIndex2` is the zero-based slot computed as `petIndex - 1`, so `slot` fits. In the fishing path, `target2` is the offset from the character's world position to the target, so `toTarget` fits. In the demo room list, `roomIndex1` is the room index of the new top entry, so `topRoomIndex` fits. None of these renames change any expressions.

Nothing here should change at runtime, so no new tests are needed. What needs pinning down is that behaviour stays as it is. The project has to compile, and the existing checks should still pass: armor and weapon models rebuild with the career defaults when nothing is equipped, and passive skills start and are created from all three equipped sources with the same create-source values as before.